A collection object has no way to produce its default edit-list template. Callers that want to show or edit a page of the collection's rows must build that data by hand. The object should supply a template holding one page of its rows as table data, with DBNull values kept as they are.

Today the collection can return its filter through GetWhere and a page of rows through GetDataView. Nothing turns those rows into a Template that an edit list can consume. I plan to add a method that takes a zero-based page and a pageSize. It calls GetDataView with no filter or ordering, copies each DataRow into a BaseCollection keyed by column name, and sets the resulting list as TableData. I copy row[column] directly rather than converting it, so DBNull survives. The edit list can then tell a missing value from an empty one. A page past the end should just produce an empty TableData.

A filter that names a column by its object, as in Object@[Column], would probably reach SQL unchanged. For that reason, the data-view helper needs to strip that prefix down to the bare column as well as the leading "Table WHERE". Tests should pin down row count per page, column keys, DBNull preservation, and the prefix rewriting.